The battle view's troop-label refresh breaks when a unit in either army has no animation controller in its children. The refresh gets a missing controller and fails partway. The labels should update correctly for every unit that does have a controller, and skip those that don't.

OnUiDataChange maps each object in _attackerArmy and _defenderArmy to GetComponentInChildren<BattleUnitAnimationController>(). It keeps whatever comes back, including nulls. Those sequences become lists that the later label-update code works through. A unit object with no controller in its hierarchy therefore puts a null into the list, and using that entry probably throws or leaves the labels half-updated. I want to drop the nulls right after the Select, before the IList cast or ToList, so everything downstream only sees real controllers. That's a one-line fix on each side, and it's cheaper than adding null guards at every place the lists are used later.

There's one edge case. If every unit on a side lacks a controller, that list now ends up empty. The existing comment says an empty army means the labels aren't updated at all, so that path already covers this case. A test should check that an army mixing units with and without controllers still updates labels without errors, and that an army with no controllers takes the empty-army path.